With the graph switched to the time axis (X by time), clicking the cursor near the left edge, where the axis starts at 0 before the run's first sample, produces warning/exception messages instead of quietly moving the cursor. The cursor should move without any messages, and points before the first sample should use that first sample's distance.

In the cursor handler, when CursorPosX is below the run's maximum on the "atiem" channel, posy comes from GetYPointsAtValue(CursorPosX). minrounY is sampled slightly past XAxis.CurrentMin. On the time axis, CurrentMin can be 0, which is earlier than the first recorded time. The same holds for a click at the far left. Both lookups then ask the channel for a value before its data begins. That probably ends in the warnings or exception the user sees. The fix is to clamp both arguments with Math.Max against ListaComps[CompLarga].ListaMin for "atiem". A value before the start then reads as the first sample.

I'd rather clamp the lookup value than guard with a try/catch or a new branch. It keeps the existing upper-bound branch and the event arguments as they are. The test should select the time axis and click both mid-plot and at pixel 1. It should check that no messages appear and that CursorX equals the first "adist" sample. The helper assertion should tighten to demand no messages at all.